The inventory display code uses short throwaway names that make it harder to read than it should be. The per-frame slot layout copies `selectedItem` into a one-letter local, and the item-building loop calls each slot container `a`. These should read clearly at a glance, with behaviour unchanged, as part of a broader naming tidy-up across the scripts.

In `UpdateItems`, `selectedItem` is copied into a local `s` before the loop and used only to compute each slot's target x as `(i - s) * 0.75f`. The copy adds nothing. It is read once per iteration and the loop does not reassign it, so I can use `selectedItem` directly and the existing comment about the 0.75 spacing and the 1.5 falloff still holds. When building the item slots, each empty parent GameObject named "Item" is held in a variable called `a`. Calling it `slot` matches how the layout comment already talks about "slots". Every use of it gets the new name: setting the parent, the local position and rotation, and passing its transform as the parent to `Instantiate`.

This is a pure rename, not a restructure. The Lerp smoothing, the `sizeFalloff` scaling, the localScale doubling and the light handling stay as they are. The same kind of cleanup is going into Campfire, FireSpread and sNPCInformation, so the project's naming stays consistent. No test needs to change. A quick play check that the slots still centre on the selection and scale down toward the edges is enough to confirm nothing shifted.